The dictation row no longer matches the dictation state model and the live-words component it drives. It still refers to the old name for the warm-up phase and passes a finality flag that the live-words update no longer takes. It needs to build against the current model again. The behaviour must not change: quick grabs stay hidden, and "Starting…" and "Transcribing…" still show a spinner.

Right now the row collapses itself when the phase is WarmingUp and StartingShown is false. It turns on the spinner and hides the mic icon for WarmingUp or Transcribing, and maps WarmingUp to "Starting…" in the status switch. It then calls _liveWords.Update with isFinal: false. The dictation model probably renamed that phase to match the label it has always shown, and the live-words update dropped its finality argument. The memo bar, mic control and terminal page are following their own renamed models in the same pass. I rename the phase in all three places and drop the argument. I am not adding an alias to the enum, because that would leave two names for one state.

The risk is in the status switch. Its default arm returns "Dictating", so an arm I dropped there instead of renaming would not break the build. The starting state would just be mislabelled. A test should check four things. A starting state with StartingShown false keeps the row collapsed. With StartingShown true the row shows "Starting…" with the spinner active and the mic hidden. Transcribing shows its own label and the spinner. Done is enabled only while Recording.